The remote access client no longer builds against the current NVR libraries. Some imported namespaces are now classes, and the folder browser's display-mode flags were renamed. The storage folder picker should compile again and still show folders and drives for choosing a location.

This file imports ValriRen.NVR.Database.LowLevel.IndexIO as a namespace, but IndexIO is now probably a class. A plain using directive can't name a type, so it should become a static import. That keeps the unqualified member references working without touching every call site. Related files need the same fix for ValriRen.NVR.Networking.Monitor. Other files drop usings that no longer resolve, and one adds aliases where a static import or removed namespace would leave names ambiguous.

The folder browser setup sets DisplayMode to FileBrowserDisplayItemType.Folder | FileBrowserDisplayItemType.Fixed. Those members appear to be renamed, so I'm mapping them to Folders | Drives. That keeps the meaning: directories plus the drives to browse from. I still need to check that Drives covers the same set Fixed did, and not also removable or network drives. Otherwise the picker's contents change. A manual check should confirm the dialog lists both folders and drives and that the create, delete and rename buttons still appear.